In the store-departments check form, clicking a day's column in either grid changes nothing else. Users should be able to click a column to pick the day to register. The other grid should follow to the same column, and the date label should show that day. This way the registration uses the clicked day rather than only the date picker's value.

Right now Frm_ControlloReparti sets Grd.CurrentColIndex and LabelDataImportazione from somewhere else, probably from the DateTimePicker1 value, since the test expects column 4 and the 14th when the picker is a day later. A click on a cell of Grd or Grd3 moves only that grid's own current column. So the two grids drift apart, and the label keeps the picker's date. The registration probably reads the label or the current column, so it cannot be pointed at a chosen day by clicking. I'll add a single Click handler for both grids. It reads the sender's CurrentColIndex, pushes that index to both Grd and Grd3, and copies row 0 of Grd for that column into the label. Grd3 has no date row of its own, so the date has to come from Grd.

The test sets the picker to the next day. It checks that the form first shows column 4 and 14/03/2024. Then it clicks column 3 of Grd3 and expects "3 13/03/2024". It also asserts that the PostingDate in MA_JournalEntries and the DataRegistrazione in XX_RegistrazioneCorrispettiviIxbetix both equal the clicked day, not the picker's date. Whether Button3 really takes its date from the label or from the current column still needs a look. A click on column 0 would put the header text of row 0 into the label, which may be worth guarding against.